Right checks in the query forms are written many different ways: CheckRight, IsHaveRight, Have_Right, CheckPower, IsRight, get权限判断, os_权限检查, and a dotted-string Contains. This makes them hard to read, audit and keep working. Every form should check a module/item right on the current operator in one consistent way.

In this form, the extra "EXTRA" total is added to txt_合计票 only when the current operator holds RIGHT_MODULE/RIGHT_ITEM. The check is os_NowOperatorRights.CheckRight, reached through an unqualified biz_Right. Other query forms ask the same kind of question through differently named methods on that rights object. One form even passes a single "销售.查看进价利润"-style string instead of a module and an item. Nothing about what each check means is in doubt. The problem is that there is no single entry point.

I'm routing every check through one static Parameters.biz_Right.HasRight(rights, module, item). I take the rights object as an argument rather than adding yet another method to it. I also fully qualify Parameters here so the call looks the same in every form. The dotted-string case has to be split into its module and item, and the mapping needs checking. The rest of the forms still need a sweep, and the new method must give the same answers as the old ones. A test should pin down that the base totals text is always set, and that the EXTRA total is appended only when the right is held.